Opening the leaderboard a second time shows stale data. The labels keep the first load's names, totals and prize amounts, and the backing lists keep growing with every load. Each refresh should show the current top players and their new order, so reopening the screen reflects score changes.

In the leaderboard coroutine, the response is parsed row by row into useNameList, countryList, total and amount, and row i's labels read list[i]. None of these lists is ever cleared. On a second call the new entries land after the old ones, so index i still holds the first call's value. The screen therefore freezes on the first result while the lists grow to twenty. I plan to clear all four lists at the top of the coroutine, just before the request is built. Clearing them at the point of use would be messier. Replacing entries by index would break if a response came back shorter. Once the lists are cleared, the stale-state comment no longer describes anything and should go.

Things I am leaving alone: amounts still come from the "winner" array matched by position, and the currency suffix is still fixed. A test should load the board, change a player's score, and load it again. It should then assert that the first label shows the new leader and the new total, and that countryList holds only ten entries.